The arm-surgery level (loaded level 11) cannot be completed. After the X-ray, dragging the pen, scalpel, bone tool, needle or bandage onto the arm's target area does nothing, so the surgery never moves on and the player never reaches the next puzzle. Each tool should start its own surgery step once it reaches the target. The bone tool is used three times, so each use should do the next bone pick. When no pick is due, it should do nothing and stay draggable. Also, the pen step's start effect should actually happen.

The drag handler already has per-level blocks that check whether `curPosition` lies inside a target's renderer bounds. When it does, the block stops the tween, strips `PlayButtonTween` and `Drag`, and calls the scene's next step. The comment refers to the Injection1 blocks working this way. There is no such block for level 11. The arm tools Pen1, Scapel1, Tool1, Needle1 and Bandage1 can be dragged, but reaching "Rect2" triggers nothing, so `SurgeryScene` never receives `PenEffect`, `ScapelMove`, `Needle1Effect`, `Bandage1Effect` or the bone-tool steps. I'll add a level-11 block that uses the same four bounds comparisons against Rect2, so it behaves like the other levels rather than using colliders or a mouse-up handler.

The bone tool is the tricky case. It is dropped three times, and `SurgeryScene` probably signals which pick is due through `GameManager.Instance.test1`, `test2` and `test3`. If none of these is set, Tool1 must be left alone: no tween stop, and its `Drag` stays so it can be dragged again later. When a flag is set, I check them in order test1, test2, test3. I clear the matching flag before calling `Tool1Effect`, `Tool1Effect2` or `Tool1Effect3`, so the step can raise the next flag without it being wiped afterwards.

One other change is needed in `SurgeryScene.PenEffect`. Its pen `MoveTo` passes `gameObject` as `oncompletetarget` for an `onstart` callback. `PenMove11` is therefore probably sent to Pen1 instead of the scene, so it should use `onstarttarget`. Tests should play the whole surgery from the X-ray to NextButton, checking that each tool's sound plays and that it ends on level 4. They should also check that a flagless Tool1 drop leaves the tool where it was with its `Drag` still attached, and that each pick puts its bone in the right place and under the right parent.